In the level list panel's initialization, the local variable holding the current level's id is named `currentLvld`. That name is a misspelled English abbreviation in code that otherwise uses Spanish names. It should be renamed to a clear Spanish name. Behaviour must stay exactly the same: which levels are unlocked, and the initial scroll position.

In `OnInit`, the panel reads the current level's `mId` from `UserManager.mNievelesOffline.GetCurrentLevel()` into a local named `currentLvld`. It uses this value twice. First, for each level it passes `currentLvld >= level.mId` to `ElemListNivel.OnInit` as the unlocked flag. Second, it computes `posScroll = (currentLvld/2-2) * 151`. The name is a typo-laden English abbreviation and reads poorly. It also clashes with the surrounding Spanish identifiers such as `posScroll` and `LimpiarLista`. I'll rename it to `idNivelActual`, which matches that convention and states that it holds an id.

This is a pure rename of a method-local variable, so nothing outside `OnInit` is affected. I only need to update the declaration and both uses. The `>=` comparison and the integer-division scroll formula stay exactly as they are. That includes the behaviour the comment describes for ids below 6, which give a zero or negative offset. I'm not touching anything else, including other odd names like `mNievelesOffline`, to keep the change minimal. No new test is needed. If one exists, it would confirm that unlock flags and scroll position are unchanged for a given current level id.